The social code breaks when Facebook or the network misbehaves. If the friends request comes back with an error, or with a body that has no "data" list, the friends handler throws. The friend lists are left half-handled, and whoever waits on the me-and-friends fetch may never hear back. Calling Connect again while an earlier login is still pending stacks up extra login handlers. The feed dialog and request methods also report false even after they have opened the dialog. I want a failed friends fetch to end with empty friend lists and still finish normally. I want only one login pending at a time, and I want both dialog methods to report success when they open the dialog.

Right now FriendsHandler ignores its error argument. It runs Json.Deserialize on data.ToString(), indexes dictionary["data"], and enumerates the result through UnityRuntimeServices.GetEnumerator. When the friends call fails, for example after the connection drops between the player's own answer and the friends request, the dictionary or the list is null and the handler throws. It has already cleared friendIds and friendNames, so the throw happens before the rest of the handler, and that probably includes the completion callback. My fix treats an error as no dictionary, treats a missing or non-list "data" as no list, and enumerates an empty ArrayList in that case. The loop then runs zero times, both lists stay empty and still line up by index, and the code after the loop runs as usual. Guarding each step beats wrapping the handler in a try/catch, because a catch would hide real bugs inside the loop too. I also need to update the summary comment, since it says the error is not checked.

In Connect, the handlers remove themselves only when they fire. A second Connect before the first login resolves adds a second LoggedInSucceeded/LoggedInFailed pair, so the callbacks would fire twice. Removing the pair before adding it is harmless when nothing is pending, and it keeps at most one pair subscribed. The feed method and SendRequest both return false right after FacebookAndroid.showDialog. They have shown the dialog at that point, so true is the honest result. Callers that read these values probably still need a look.

The same unchecked-JSON pattern shows up in the DataManager and PushManager server handlers, so those get null checks too. The tests should check two things. GetMeAndFriends must still call back, with friendNames empty, when reachability drops partway through. LoadFromCloud against an unreachable server must keep the profile and still call back.